In the test scene, the smithy, market and shop screens do not place their list rows or wire up the scroll view as the game expects. The rows need a parent that carries a UIPanel, and each screen's scrollViewUI must point at that scroll view. Without this, tests that list items, hide the list while a detail is open and buy items cannot run.

The scene builder already knows that some list screens parent their rows somewhere other than the default. It does this through the placedFields map, which today has a single entry: the bag's scroll_prefab_parent goes under "Scroll View/scroll_prefab_parent". For any type that has a scroll_prefab field, the builder creates "Scroll View/FirstElementPosition" and a collider child, but no panel on "Scroll View". The smithy (Panel_ui_1_tiejiangpu), market (Panel_ui_7_auction) and shop (Panel_ui_8_shop) rows probably read a UIPanel from their parent. Each screen also hides scrollViewUI while a detail shows, so those fields have to point at a real object that has a panel.

I'll add a UIPanel to "Scroll View" wherever scroll_prefab exists. That is cheap and harmless for the other lists. I'll then map both scroll_prefab_parent and scrollViewUI for the three screens to "Scroll View", so rows land directly in it and the hide acts on that same object. This is simpler than inventing a deeper parent like the bag uses. The new shop tests pin this down. They find rows as "Element(Clone)" children of "Scroll View". They read the price labels, and they check that opening a detail makes "Scroll View" inactive while packageElementDetailUI shows.